When a saved pathological reaction record with an agent description is opened, the substance type selector does not switch to the matching type. The next refresh then clears the stored agent description as belonging to the inactive type. The editor should pick the type that matches the loaded data, so existing values are kept.

Right now RefreshData takes the active type from TypeComboBox.SelectedIndex alone. On each refresh it clears the field of the inactive type and disables that field's control. Nothing sets the combo from the loaded CdaPathologicalReactionRenmezo. So on a first refresh that has the default index, an existing AgentDescription is treated as belonging to the inactive type and gets wiped. The fix has to happen before that clearing. On the first refresh only, if AgentDescription is not empty and the index is not 1, I set SelectedIndex to 1 and return. The combo's change handler probably calls RefreshData again, and that second pass then clears under the correct type. This needs a check.

I use a one-shot typeInitialized flag because after the first refresh the user's choice must win. Otherwise, switching away from type 1 would be forced straight back as long as the description still held a value. I set the flag before changing the index so the re-entrant call skips the block. If the index is already 1, or the description is empty, the refresh carries on normally.

A test should check three things. Loading a record with an agent description selects index 1 and keeps the description. Loading an empty record leaves the type unchanged. A later manual type change clears the description as before.